The error list groups messages by category, but the plant checks for emission-terminal power still file their errors under the "missing datum" category while the rest of the calculation module is moving to a smaller, shared set of categories. The three checks in question fire when a cooled-zone branch has no design power, when a heated-zone branch has no emission terminals, or when its power is zero or negative. They should appear under the same general-data grouping as the other missing-input errors, so users find related problems together and the category set stays consistent.

In this part of `cl11300_2017` three checks on plant branches build a `clErrore` and set `Categoria` to `E_CATEGORIA.DATO_MANCANTE`. The first runs over the active cooling branches. It fires when the building is not flagged as lacking a cooling plant (`EdificioNonDotatoDiImpianto_RAFF_2013`) and `rc.Fi_des = 0`. The second fires for a heating branch whose `coll_TerminaliEmissione` is empty and also sets `ErroreDiCalcolo`. The third fires when a heating branch has `Fi_des <= 0`. All three set `Grave = True`, and all three are about input the user has not provided.

The categories are being consolidated across the module. Elsewhere, the zone geometry checks that used `DATI_MANCANTI` move to `DATI_GENERALI`. Generator categories move to `GENERATORE`, and emission and schema categories move to `IMPIANTO`. The errors here still use `DATO_MANCANTE`, a near-duplicate name for the same idea, so they would end up in a separate group from the other missing-input errors. The old member is probably being retired along with the others. If so, these three references would not compile.

The content of these messages points toward `IMPIANTO`, because they concern emission terminals, and the emission-related checks elsewhere go there. I am keeping to the mapping by old category instead: the missing-data categories become `DATI_GENERALI`. Reclassifying each message by its subject would make the grouping depend on case-by-case judgement. It would also split errors that users currently see side by side. If the plant grouping turns out to be better for these, that can be a separate decision. For now the conversion stays mechanical and predictable.

Only the category assignment changes. The conditions, including the `<= 0` versus `= 0` difference between the heating and cooling power checks, stay as they are. So do the descriptions, the `Grave` flags and `ErroreDiCalcolo`. I will not touch the typo "ponteza" in the inline message text here, to keep this change focused on classification. I also need to search the whole project for any remaining uses of `DATO_MANCANTE` and the other old member names. That covers any UI or report code that filters or icons by category, since those places would need the new names too.

A test should build a project with an active cooling branch whose `Fi_des` is zero and check the following. The error is reported with category `DATI_GENERALI`, it is still grave, and the description still contains the zone and system names. It should do the same for a heating branch with no emission terminals, and also check that `ErroreDiCalcolo` remains set. A third case is a heating branch with zero or negative `Fi_des`. One more case should confirm that the cooling check produces no error when the building is flagged as not having a cooling plant.